The card analysis step in the setup wizard gives misleading guidance in two cases. The "large drive" warning appears for every oversized card, even when no smaller volume will be made, so users are warned about something that won't happen. And when a camera is detected but its firmware isn't supported, the wizard still lets the user continue and pick a revision by hand, although that choice is only honoured when detection failed. Analysis should stop there and point to dumping the card. Picking an experimental firmware by hand should also show its warning instead of a blank message.

Today the card info control adds CardInfoControl_LargeDriveWarning whenever DriveSizeCheckResult is Large. For cameras where Formatter does not create a volume, that message describes nothing that will happen. The unsupported-or-undetected branch adds the "not supported" and "dump card" messages but leaves ready untouched, so Next stays enabled. The analyze page's OnBeforeLeave then sends both undetected cameras and detected-but-unsupported ones to SelectRevision. Formatter only accepts a hand-picked model when detection failed, so a detected camera with unknown firmware ends in a dead end. On the revision page, a successful OverrideCameraModel clears lblError, which hides any caution about the chosen firmware.

My fix puts each decision where its condition belongs. The large warning also requires formatter.CreateVolume. In the unsupported branch, ready becomes !IsCameraDetected, with a short comment explaining why. OnBeforeLeave routes to SelectRevision only when the camera is not detected. I could have kept the routing and made SelectRevision refuse detected cameras, but stopping at analysis is clearer, and the dump prompt is already there. After an override, lblError shows Formatter.Current.GetWarning() instead of an empty string, so picking an experimental build such as SX40_100I reads as experimental. I'm also giving the dumper finish page a description that follows the failure state, alongside its title.

One edge case: setting ready from detection must not re-enable Next after an earlier check has already cleared it. The write-protect and size checks come later and still set ready to false, but I should confirm the order in that method.

For tests, I'm adding a PageField helper to reach page controls. The existing override test gets an assertion that lblError contains "Experimental". A new test loads three cards: an 8 GiB SX40 card, an 8 GiB A1400 card with a supported firmware id, and an A1400 card with 0x01000900. It steps through the drive combo and checks that the large warning appears only for the second card and that Next is enabled for the first two but not the third. Finally it checks that btnDump is visible.